Several test classes each insert their own CDR clients (clients of type "07") straight into the Cliente table. Each uses its own hand-written INSERT with its own ids, usernames and nicknames, and one test class keeps a private helper for this. The copies can drift apart and make new tests tedious to set up. Every test should create a CDR the same way: from a DNI, with Peru as the default country, and with the option to choose another country such as Bolivia.

Right now the test class that checks GestionSerieCDR and InversionInicialCDR has a private static CDR(dni) that runs INSERT OR IGNORE into Cliente. It uses the dni as both idCliente and numeroDoc, "CDR"+dni as the username, "CDR "+dni as the nickname, tipoCliente '07' and paisTienda '01'. The periods test and the products test don't use it. They write literal INSERTs with short ids like '901' and '941', names like CDRPERU, and in one case paisTienda '02' for Bolivia. I want to move that helper onto Sitio as a public static CDR(dni, pais = "01"), next to Sql. Every caller then goes through it, and the Bolivian one passes "02". The shared fixture is the natural home, because all these classes already call Sitio.Sql and Sitio.Administrador. A country parameter with a default covers the one non-Peru case without a second helper.

One side effect needs watching. The periods and products tests will now insert rows whose idCliente equals the full DNI ('70000901', not '901'), and whose username and nickname differ. Because of INSERT OR IGNORE, if another row already holds that id, the insert is silently skipped. So I should probably check that no test or seed data depends on the old ids or the CDRPERU/CDRPRODUCTOS usernames, and that the new DNI-based ids don't collide with existing rows. The existing tests are the check here. They should still find the CDRs by DNICDR, and the Bolivian CDR should still be left out of the Peru period rows.